Installing the background "zapret" service does not pass the checks a normal bypass start passes, such as the missing-winws.exe gate and the licence check. A winws crash also does not end the metered trial session. The shared bypass test rig has to build a runner that supports both, so tests can cover the service install path.

The rig builds the preflight with `null!` for the licence service and the runner with `null!` for the trial usage service. A comment justifies this: preflight stops at the missing winws.exe before its licence check, and the runner stops before the quota. That no longer holds. The runner is losing its bootstrap parameter, because `InstallServiceAsync` will call `_preflight.EnsureCanStart` and then ask `_trialUsage.IsTrialActive`. Its constructor will also subscribe to `ProcessExited` and call `OnBypassStopped` on an unintentional exit. With a null trial service, any unintentional exit would throw. I could keep the nulls and lean on ordering, but that is fragile and hides the shared `InstallServiceAsync` path.

So the rig should build real services over its fresh data folder, with no trial begun. That means a `RemoteLicenseService` shared between `LicenseService` and `LicenseSyncService`, plus a `TrialUsageService` over that licence. The constructor call drops `Bootstrap`, and `AutoPickTests` needs the same signature fix. The runner test should show that both start and `InstallServiceAsync` throw `PreflightException` when the bundle lacks winws, before sc.exe is ever reached.